The in-game tests leave two things unchecked. First, nothing shows that the player's shots actually land on Owens's torso while it walks the AI net. Second, there is no check on autocannon recoil: a held burst from the Annihilator's four LB 10-X in linked fire should twist the torso away from where the mouse holds it, but only by a few degrees. Both are gameplay behaviour a player would notice at once if they broke. Any new in-game test also needs to launch and leave a mission the same way the existing one does.

Today the Owens test does everything inline. It clicks M E C H L A B, picks the chassis by either "Timber Wolf 75" or "Madcat 75", picks "Prime", presses Escape and launches Instant Action. It then waits up to 1200 frames for MainUI.Stage.InGame. Its finally block releases F1 and F2, presses Escape, clicks Exit and waits for the main menu. A second in-game test would have to copy all of that. So I'm pulling it into two helpers. One launches with a variant plus a list of chassis names, clicking whichever name the player's team shows. The other takes the held keys, releases them and leaves the mission. The Owens test then calls them with "Prime", the two Timber Wolf names, and F1 and F2.

For the torso check, the natural spot is the moment Owens has reached its first waypoint and is heading for the second. There it stands out of reach of its own missiles. I'll sum GetDamage_Total over TorsoL, TorsoC and TorsoR. Then I hold F1 and use Run's aim argument to keep the crosshair on owens.torsoPolygons.position until that sum rises above zero, within 600 frames. I release F1 right after, because the turret section that follows holds F1 again and must start from a clean key state. The existing part-armour check later in the test covers armour filling and criticals, so this one only asks that torso damage happens at all. Weapon shots also need to get through to the torso. Layer 11 is going into the mask in layer_noWeaponCollidees so weapons ignore it. I still need to look at what sits on that layer, because it is probably what blocked these hits.

The recoil test launches "Standard" on "Annihilator 100", which has just one name. It centres the mouse at 640,360 and waits up to 600 frames for player.power before firing, since a mech that is still powering up doesn't fire. Then it holds the left button and runs 80 frames with a condition that never comes true. The condition is only there as a per-frame hook. On each frame it records the largest Quaternion.Angle between player.torsoTwistRotation and the twist the mouse asks for, Quaternion.Euler(player.torsoTwist.y, player.torsoTwist.x, 0). Run's return value is deliberately ignored.

The bounds are the point of the test. A maximum under 0.5 degrees would mean recoil does nothing. A maximum over 10 would mean the burst throws the torso around far more than "a few degrees". Measuring against the mouse-held twist, not against the starting rotation, keeps the test honest. The torso is meant to follow the mouse, and only the gap between the two is recoil. Using the maximum over the window catches the peak even if the torso springs back between shots.

There is one edge case in the helpers. If Launch fails partway, Leave still runs from finally, presses Escape, clicks Exit and waits for the main menu without asserting. That means a failed launch doesn't also break the next test's starting state. Leave only releases the keys it is given, so each test names what it held: F1 and F2 for Owens, leftButton for the burst.

The tests should pin down three things. Torso damage must become positive while Owens travels the net. The burst's largest twist must stay inside 0.5 to 10 degrees. And Betty's announcements and the turret and Owens kills must still come out as before.